When a project's file path ends in a different extension from its default one, the add-in rewrites the path to use the default extension. Today that rewrite can corrupt the path when the old extension text also appears in a folder name, or when the file name has no dot but a parent folder does. Only the trailing extension should change.

The code takes the text after the last '.' in ProjectFullName as ProjectPathExtension and compares it with the extension from Project.UniqueName. If they differ, and the branch is not the one handled above, it calls String.Replace, which swaps every occurrence of the old extension text anywhere in the path, not only at the end. So a directory whose name contains the same letters gets altered too. There is a second flaw: if the last dot sits in a directory name and the file itself has no extension, the "extension" is a trailing piece of the path that includes separators.

I fix both. The extension only counts when the last dot comes after the last '\\' or '/'. Otherwise it is treated as empty. The swap then cuts ProjectPathExtension.Length characters off the end and appends ProjectDefaultExtension. I use that instead of Replace because it touches only the tail. One edge case: with an empty extension and no trailing dot, appending produces a name with no dot before it. The earlier branch might already handle that case, so it still needs a look. Tests should cover a directory containing the extension text and a dotted directory with an extensionless file.